The two event-registration methods in CommonFramework.Runtime build a new callback list under the one-letter name `l`, which is easy to misread as the digit 1 and says nothing about its contents. Rename it to something descriptive so the registration code reads clearly, without changing behaviour.

There are two registration paths: a generic one keyed on typeof(T) and one keyed on an explicit type. When no entry exists yet in eventList, each creates a List<Delegate> called `l`, adds the callback to it, and stores it under the key. The logic is fine. The problem is the name: `l` next to `1` in many fonts is a readability hazard, and it tells a reader nothing. I'll rename it to callbackList in both branches so they stay identical and the name says what the list holds.

It is a local variable, so nothing outside these two blocks refers to it and no other file needs touching. I'm keeping the change to a pure rename. Folding the two branches into a shared helper or using a collection initializer would also be reasonable, but that goes beyond a naming fix. Since behaviour doesn't change, no new test is strictly needed. Existing tests should still pass, for example one that registers a callback for a fresh type and checks that it gets invoked.